This file still carries a long block of using directives and aliases for namespaces its code no longer uses: the search forms, kit globals, DB typing, the Wo5 GUIBase sub-namespaces, grid cells and data, InterfaceLight, and the _Settings, _Cfg and _Rgx aliases. They clutter the header, cause unused-import warnings and suggest dependencies that are not real. Please trim the imports to what the file actually needs, with no change in behaviour.

The file's using region is larger than its code needs. Besides the core namespaces, it imports these for no visible purpose: OfficeKit's BaseForms.Search and KitGlobals, Wo5's DBTyping, several Wo5.GUIBase sub-namespaces (BaseClasses, ContextMenuProviders, KitCommand, KitContextMenuProvider, KitValidate), GUITools.Grids.Cells and Grids.Data, and InterfaceLight. It also declares three aliases: _Settings for the Artikel settings, _Cfg, and _Rgx for the Artikel regex namespace. Other files in this same round of work are trimmed the same way, for example an Artikel file loses its Regex, Base and DBTyping imports, so this is part of a broader cleanup.

I keep the namespaces the code plausibly still relies on: the Data.Conditions ones, GUIBase and BaseForms, Krypton Navigator and Toolkit, Plugin, Shared, Wo5.Constants, Wo5.GUIBase and Wo5.GUITools. The main risk is an extension method or type that resolves silently through one of the dropped namespaces, or a use of an alias that is easy to miss. So the check is a clean build of the project with no new errors. I also need to confirm that no designer-generated partial of this class depended on these imports. No behavioural test is needed, because only compile-time name resolution changes.